When I edit parameters on a setup page other than SetupCamera (for example "Start with Current") and leave, the prompt appears but answering Yes does not store my edits in the setup parameters. It saves the current set instead. That set also holds things the viewer writes for itself, such as the output mode. Leaving any page should save my edits, and it should not persist view-only settings like the output mode a page switched to.

Today ShowSavePage gates the prompt on ParameterService.SetupModified for every page. On Yes, however, it calls SaveParameters with eParameterSet.Setup only when PageId is eTaskId.SetupCamera, and with eParameterSet.Current otherwise. SaveWithoutDialog makes the same choice. So the prompt and the save look at different sets. On a non-camera page the user's edits, which are tracked in the setup set, are probably not the ones written. The current set also carries viewer-owned values (the trigger, the output mode, the page's lighting), so saving it can persist a mode the page changed only for its own display.

The fix is to always save eParameterSet.Setup in both ShowSavePage and SaveWithoutDialog, which makes the save match the dirty check. The No and Cancel branches stay the same. I'll rewrite the comment to say that every page checks and saves the setup set. I still need to look at whether any caller relied on the Current save. The existing leave-with-changes theory should get a "Set Up/Start with Current" case that edits LocationTag, answers Yes, and expects "Hall 2" after the device reloads its set. It should also assert that OutputMode stays "DisparityCAndRectified", even though Device Information displays the left image.